The "modify parameters by attribute" dialog cannot be opened for a 3D model layer, meaning surface or block-segment layers and entity layers. Users who edit 3D scenes need the same batch parameter change that 2D layers already have. For such a layer, the dialog should show an attribute query condition and a suitable parameter editor for the surface or entity type.

The existing UMParamByAttr constructors handle other layer kinds only. A 3D ModelLayer has nowhere to enter the dialog. Its sibling dialogs, UMAttrByParam and UMParamByParam, are getting matching ModelLayer constructors too. I'll follow their pattern. The new constructor takes the plugin IApplication and the ModelLayer. It stores the layer in layer3D. It resolves sceneCtr from app.ActiveContentsView as an ISceneContentsView and tolerates a null app or a view that isn't a scene. For the condition side it docks a QueryAttToModifyParam built on the layer. The result side depends on GeometryType. A surface gets ModifySurfaceInfo and an entity gets ModifyEntityInfo.

Some cases are left alone. A null layer builds no child controls. Other geometry types get only the query panel and no result editor, so the OK path probably needs a check that it copes with null desSurfaceInfo and desEntityInfo. The three sibling files spell the GeomType members differently, so I still need to confirm which names actually exist. A test should open the dialog for a surface layer, an entity layer, a null app and a null layer, and assert which controls land in each group.